The system database's data dictionary window refuses to open when the database has no dictionary file, and shows the message that there is no dictionary. Users should still be able to browse the tables the database itself reports, so the window should open whenever a database exists.

Today WinPantallaDiccionarioSistema checks two things: that _db exists and that _db.Diccionario is not Nothing. If either is missing, it shows "La base de datos del sistema no tiene diccionario" and returns False. Otherwise it calls the instance method w_Mostrar on the dictionary. Because that is an instance call, it cannot run when no dictionary object exists, so the null check has to block it. I will keep the guard only for a missing _db. Then I will call a shared SW.__Diccionario.__w_Mostrar, passing the dictionary (possibly Nothing), the config and the database. The shared routine can then fall back to the tables the database reports.

__Conexion.WinPantallaDiccionario has the same pattern and needs the same adjustment. That keeps the system window and the per-database window consistent. I still need to check that __w_Mostrar really handles a Nothing dictionary and builds its list from the database schema. The message text now only applies to a missing database. Tests should confirm three things. The window opens with a Nothing dictionary and lists the database's tables. It still returns False when _db is Nothing. And it behaves as before when a dictionary is present.